The helper classes in the font manager client still carry the old SYNODEX_ prefix: the logger, user info, current device, auth data, math, encryptor and parameter holders, and this name-table stamp class too. The project is moving all of these to one new shared prefix. Until every class and every reference to it follows, the code base uses two naming schemes and will not build once the shared classes are renamed. The rename must not change any behaviour. Stamp writing, reading and checking, the native DLL calls and the log text should all work exactly as they do now.

This class, SYNODEX_LibNameId13, writes, reads and checks a fixed-length stamp in a font's name table through the native n13.dll. Font IDs whose stamp is missing or wrong go into strListNeedReDownload. It depends on a group of shared static helpers. SYNODEX_Logger handles logging, SYNODEX_Math.MA_SafeSubstring cuts the member, date and device fields, and SYNODEX_UserInfo and SYNODEX_CurrentDevice supply those values. SYNODEX_DataAuth provides the mode constants, and SYNODEX_Encryptor together with SYNODEX_Parameter build the stored text. Every one of those helpers is getting the ARAP_ prefix elsewhere in the project. SYNODEX_FontLoader becomes ARAP_FontLoader, and the web client code now calls ARAP_Logger, ARAP_UserInfo, ARAP_CurrentDevice, ARAP_VersionInfo, ARAP_WebApi and ARAP_ServerInfo. Once those renames land, this file stops compiling unless it follows.

So the work here is mechanical. I rename the class to ARAP_LibNameId13 and point every reference at the ARAP_ types. I could keep the old names alive with using-alias directives or thin forwarding classes, which would make this file compile untouched. That would leave the two schemes side by side indefinitely, which is exactly what the rename is meant to end. A full rename is easier to grep and to check.

What must not move matters as much as what does. Method prefixes such as NI1_, LG_ and MA_ stay, and so do the PARAM_ and ERRORCODE_ constants, the ARDLL_ native entry points, and every log message format string ("NI: Replace 13: ...", "NI: Check 13: ...", "NI: TestDll: ..."). Anyone reading old logs should still find the same lines. The field lengths, the offset into strDate13, the checksum and the prefix-plus-base64 output are all left alone. The auth-mode branches also keep their current structure. This is not the place to alter what any of them write. The FENVINO_WebClient namespace and its FENVINO1_ methods are outside this rename, and I leave them as they are.

The class has no access modifier, so it is internal and probably has no callers outside the assembly. It could still be named as a string somewhere, through reflection, a config entry or a serialized type name, and that needs a check before I rely on a plain symbol rename. The native DLL resolves calls by its own export names, not by our class name, so the interop side should be unaffected. I also want to catch the prefix inside XML doc comments and string literals. A compiler-driven rename will not touch those.

Beyond this file, every caller of SYNODEX_LibNameId13 has to switch to the new name, probably in the font loading and auth flow. When I finish, a project-wide search for "SYNODEX_" should come back empty, or only with hits I have deliberately kept. Project files and any resource names derived from class names deserve the same search.

A clean build is the first check, since any missed reference shows up as an unresolved type. Behaviourally, a test should pin down that the stamp for fixed member, date and device inputs is byte-identical before and after the rename. It should check that the written length still equals PARAM_NameId13_CharLength and that the check path still adds or skips font IDs in strListNeedReDownload the same way. The DLL self-test should still return the same ERRORCODE_ values for success, a missing DLL and an exception. Comparing log output before and after would confirm the message text did not drift.